This is a readability cleanup in the main form's menu-building code. Two handlers copy a variable into another local before using it inside a lambda: the face-formwork context menu copies `member` into `target`, and the rebar spot-kind dropdown copies `kind` into `k`. These copies look like workarounds for a closure-capture bug, and they make the code harder to follow. Remove them so each lambda uses the original variable. Menu contents, checked states and click behaviour must not change. This fits a wider cleanup of unclear short names.

Today the face-formwork handler copies `member` into `target`, and its menu lambdas call `SetFaceType(target, face, ...)`. In the spot dropdown rebuild, the `foreach` over `_project.OrderedRebarSpotKinds` copies `kind` into `k`. Those lambdas then set `_spotKind = k`, and the label, swatch and `Checked` test all read `k`. The copies add nothing. Since C# 5 each `foreach` iteration has its own variable, so capturing `kind` directly gives each menu item its own kind. `member` is a local that is assigned earlier in the handler and is probably not changed again before the menu shows. Capturing it is therefore the same as capturing `target`.

The one case where `target` would matter is if `member` were reassigned after the lambdas are created. In that case the click would see the new value. Nothing in this handler, from creating the lambdas to `menu.Show`, assigns to `member`. `face` is already captured directly, and I keep it that way. I could go further and turn the spot loop into a LINQ projection, but that changes the structure more than this cleanup needs. Inlining the names is the smallest change that reads clearly. I drop `target` instead of renaming it, because renaming would keep the same confusing indirection.

The same cleanup spirit also renames `P` to `ToPt` in the canvas and `has` to `hasDrawing` in the toolbar state. Those edits are independent of this one. To check the result, I would open the face menu on a side and on the bottom face. Choosing a type, or the member default, should update that member's `FaceFormworkTypes`. With several spot kinds, each dropdown item should select its own kind, and the checkmark should follow `_spotKind`.